ArchiCAD point goo has three related faults. Casting it to a Grasshopper point returns raw stored coordinates, not the unit-converted ones used by preview, clipping box and bake, so downstream geometry ends up in the wrong place or scale. Saving a definition that holds an empty point throws. Reopening files written in the newer (major version 2) format loses the point's coordinates. Casts should agree with what the user sees, empty values should save cleanly, and saved points should come back intact.

Right now `CastTo` builds the `GH_Point` straight from `GetPoint().x/y/z`. The comment there even says preview, clipping box and bake all go through `UnitConverter.ConvertFromAC2GrassHopper`. So the cast is the one path that skips the conversion, and a point fed into another component disagrees with its own preview. The fix is to reuse `ConvertFromAC2GrassHopper(this.Value)` rather than add a second hand-written conversion that could drift from the others.

`Write` dereferences `this.Value` right away through `GetPoint()` and then calls `elem.GetNeigId()` and similar. A goo with no value therefore fails during save. I'll guard against null first. In that case I write a version, a zero point under the same localized key, and a boolean flag saying no real point info is present, then return `base.Write`. The normal path sets the same flag to true, so a reader can tell a real origin from an empty placeholder. Nothing reads this flag yet. It is worth checking whether `Read` should use it, and whether the 1.2.0 version written for empty values sends `Read` into a branch that expects keys that aren't there.

In `Read`, the `major == 2` branch reads `NeigId`, `ElemGuid` and the rest, but never calls `GetPoint3D` for the point key, so the coordinates are lost. I'll read it there under the same resource key `Write` uses. Tests should check three things: a cast gives the same point as the preview conversion, writing a null-valued goo doesn't throw, and a version-2 round trip keeps the coordinates.